The tests never start the app the way Android does. They build a bare Context and register the connectivity controller by hand, so the real startup in SplashScreenActivity.OnCreate is never exercised. That startup reads the manifest values and registers the controllers. It matters because the tests should cover what the app actually does at start. The same startup should also let us drive the app from a console by feeding it UI events and reading its replies. For this, the Android app project has to build against the libraries it references today.

Today TestApp.Context creates a plain Context and calls ConnectivityEventsController.InitController with a ConnectivityAndroidEventsController. It mimics one piece of startup and skips the rest. I want the tests, and a small console host, to create SplashScreenActivity through Instrumentation.NewActivity and run Instrumentation.CallActivityOnCreate. Whatever OnCreate sets up is then what the tests see. A first test can check that Constants.mScriptID and Constants.PushNotificationName come out of the manifest. It can also check that an EvCacheControl request gets an EvCacheControlResponse back through the local broadcast manager.

That means the Velmenix.Android assembly itself becomes a dependency of the tests and the host, so it has to compile. Its Resource class has UpdateIdValues, which copies this app's ids into each referenced library's Resource class. The current list points at ConnectivityLayer.Resource, Miretra.EventManager.Resource, Miretra.Logger.Resource, Velmenix.Cache.Resource, Velmenix.CommonClasses.Resource, Velmenix.DALs.Resource, Velmenix.LocalStorage.Resource, FenviNia.Resource, Xamarin.InAppBilling.Resource and a long block of Xamarin.Android.NUnitLite ids and layouts. As far as I can tell, that list no longer matches the libraries the app project references. The Android-specific libraries probably now carry their Resource classes in ".Android" namespaces. Some of the listed assemblies are probably not Android resource libraries at all any more, or are no longer referenced. I still need to check each against the project references.

The fix is to make UpdateIdValues name exactly the library Resource classes that exist now. That is Miretra.EventManager.Android, Velmenix.BusinessLogics.Android, Velmenix.Cache.Android, Velmenix.LocalStorage.Android and Velmenix.ServiceFacade.Android, each with only String.library_name. The NUnitLite ids and layouts go, because the on-device test runner is not how we test any more. One alternative is to keep the old names and add shim Resource classes in the libraries, which would leave dead types around. Another is to drop UpdateIdValues entirely, which would break library_name lookups in the libraries that still ship resources. Neither is better than a list that matches reality. This file is normally regenerated by the build, so the real source of truth is the project references. I should make sure a rebuild produces the same list rather than hand-editing something that will be overwritten.

Edge cases: Velmenix.BusinessLogics.Android already uses the ".Android" form and stays as it is. If a library that keeps resources is missed, its library_name keeps its own compile-time value instead of the app's. That usually goes unnoticed, so I want the list checked against the references rather than guessed. The activity's OnCreate must also tolerate being run with a null bundle outside a device, which the test and host both do.

Elsewhere, TestApp keeps a static SplashScreenActivity behind the existing startLock and exposes Context as that activity. Existing tests that use TestApp.Context therefore keep working. The host program registers a receiver for every event whose model parameter is named responseData, plus the download notification. It sends each non-blank stdin line as the same broadcast the UI sends, waits up to 60 seconds for outstanding replies, then exits.

The test should pin down that OnCreate really ran. It should assert that TestApp.Activity is not null and that the two manifest-derived constants hold 1 and "VelmenixPush". It should also assert that a cache-control request before initialization answers with ErrorCode.NotInitializedError in the response header. That last check proves the controllers were registered by the app's own startup, not by the test harness.